The MRK16 settings pages no longer compile against the current SeldeVo.MRK16 data-id definitions. The user-basic parameter ids were reorganised and renamed, for example DeviceName becoming an upper-case device-name id. The settings views, including the device-name page, need to use the new ids again so the WPF plugin builds and still reacts to parameter updates.

This page imports SeldeVo.MRK16.DataId.UserBasic as a namespace and refers to UserBasic.UserId.DeviceName, both when it binds txtName to _proc.UserParameters and in the switch on param.ID. UserBasic is now probably a member reached through a static import of SeldeVo.MRK16.DataId. The id is now DEVICE_NAME. So I switch the using to the static form and rename the id. Inside the switch I cast the case label to int instead of uint, which I take to mean param.ID is compared as an int. The indexer into UserParameters keeps its uint cast. UpdateName called this.txtName.SetValue() as an extension method. That seems to be gone, so I call DeviceSetting.SetValue(this.txtName) directly.

The sibling pages (antenna, temperature, expansion board) need the same rework with their own renamed ids, such as ANTENNA_NAME, BOOSTER and EXP2_OPT_ACTIVATION. Booster.OFF also becomes Booster.Off. A test should check that a DEVICE_NAME parameter update still refreshes txtName, and that MaxLength still follows _proc.Name.Size.